Two problems need fixing. When the mail program is started with a subject, recipient address or attachment name that contains an ampersand or quotes, those values land unescaped in the XML handed to TelvoLor. They should reach the mail program exactly as typed. Separately, pressing "Abbrechen" in DokFuerKunden stops printing of the handed-over file, but the document still gets moved into the archive afterwards. Cancelling should stop both.

The XML builder in MeldaVo concatenates values straight into attribute quotes. This covers the recipient address in Empfaenger, Betreff in WeitereInformationen, and each Dateiname in Datei. A subject like "Wartezeiten & Befunde" therefore produces malformed XML, or a changed value. The code already writes attributes by string concatenation. Rather than rewriting it around an XML writer, I wrap each inserted value in System.Security.SecurityElement.Escape. That handles ampersand, quotes, apostrophes and angle brackets, and leaves the structure of the builder alone. The comment that documents the old unescaped behaviour has to be updated as well. Nachricht carries a generated file name and probably needs no escaping, but I'll check that.

In DokFuerKunden, cmdAbbrechen_Click disables trmUebergebeneDateiDrucken and hides the buttons. It leaves tmrDokumentInsArchiv running, so the archive step still fires, and it also needs to be disabled there. For the tests, I change the existing send test's kennung to include an ampersand so the escaped round trip is exercised. I also add a test that shows the buttons, clicks Abbrechen, and asserts that both timers end up disabled.